Searching sales orders can return fewer matches than exist. The result cap is applied to the rows loaded before the search term is matched, so orders that match can be missed. Users should get up to the limit of the newest matching orders.

Right now SalesOrderSearchProvider sets query.RowsLimit = limit on the DataQuery before SalesOrder.GetAll runs. After that it filters on FormattedOperationNumber and PartnerName and sorts by FormattedOperationNumber descending. The cap therefore trims the loaded set before the term is matched, so a search can come back short even when more matching orders exist. The sort is also applied only to whatever was loaded, so the results may not be the newest matches.

I'll stop setting RowsLimit on the query and apply Take(limit) after SetFilter and Sort, just before the Select projection. Moving the filter itself into the query would be a bigger change than I need, and other search providers that set RowsLimit the same way should get the same treatment so they all behave alike. One cost is that the whole set is probably loaded before filtering, which I accept. A test should use more matching orders than the limit and a non-matching set in front of them. It should check that exactly limit results come back, that they are ordered by number descending, and that a limit larger than the match count returns every match.